Syncing sensor configurations works from whatever list was loaded when the project was selected. Configurations added or changed in the cloud since then are missed or handled against stale data. Sync should refresh the configuration list from the cloud first, as session sync already does. A failed refresh should surface as a sync error.

Today SyncCaptureConfigurations checks that a cloud project is connected, logs, then runs SyncDownCaptureConfigurations and SyncUpCaptureConfigurations. It uses the CaptureConfigurations collection, which is only filled in the connection model when a project is selected. That load is an inline LoadList call against the project's captureconfiguration endpoint. So if sync runs later, it works from a snapshot that may be out of date. Sessions already reload their list before syncing, via LoadSessionList, so configurations are the odd one out.

Copying the inline LoadList call into the sync code would duplicate the URL and the Initialize callback. Instead I'll move it into a public LoadCaptureConfigurationList on the connection model that uses SelectedProject. Project selection will call it too, so both paths share one definition. In sync, a failed load throws SyncException with CAPTURE_CONFIGURATION_NAME and the results, and we never sync against a half-refreshed list. The IsCloudProjectConnected guard means SelectedProject is probably non-null, but that's worth confirming.

A test should check three things: a configuration added in the cloud after selection is downloaded, a failed reload throws before any download or upload, and selection still reports its load error as before.